The LAN join screen never gets filled in. Other machines broadcasting a game on the local network are not heard, so no host cards show up, and a card has no way to join that host. A player should see every host currently broadcasting, with its game name, mode and joined and available player counts. Cards should update as new broadcasts arrive and disappear once a host goes quiet. Joining a card should connect as a client and show that host's lobby. When the host later stops, the player should land back on the LAN screen with an error popup.

Right now the host wiring builds the LANJoinGamePanel with its searching-area slots and a HostCard prefab carrying HostData. Nothing links the lobby's discovery component to that panel, though, and the card prefab has no JoinButton hooked to HostData.OnJoinButtonClicked. So incoming broadcasts are probably dropped, and nothing on a card can be tapped. The fix in the host setup is small. I add a JoinButton on the prefab that calls OnJoinButtonClicked, and I set lobby.discovery.serverDetected to join.OnServerDetected, so each detected broadcast goes to the panel that already decides how cards are placed, refreshed and expired. I am not writing separate listing logic in the harness, because that would test the harness instead of the game's own panel.

To drive this from a test, the game host needs a way to fake broadcasts. I plan a "lan-host <address> <json>" command that delivers a broadcast as if it came from that address, and a "lan-host-stops" command that drops the connected host. Those commands still have to be written elsewhere. The JSON follows the game's broadcast shape: mazeName, gameMode, gameName, maxPlayers, AvailablePlayerCount and JoinedPlayerCount. I still need to check the field casing against the real broadcast type.

The test should pin down several things. Two hosts heard one after the other both appear, and I compare them sorted so slot order does not matter. If only Bob broadcasts again, after 2 seconds and then 2 more, Ann's card goes away, and Bob's card shows the refreshed "Joined : 2" and "Available : 2" along with its name and mode. That depends on the panel's timeout falling between those waits, which I should confirm. Tapping the card's JoinButton makes the game a client only, not a server. The lobby player list then shows the address and "Player 2". Once the host stops, we are back in LobbyScene with the ErrorPopup text "SD" and the create/join panel visible.